The frame-building code for the cash register protocol writes the command code into byte 2 of each outgoing packet as a bare number (19, 12, 10, 18, 25, 36, 37). Nothing at those sites says which command is being sent, so reading or reviewing a send path means looking the number up elsewhere, and a wrong code is easy to miss. Each send site should name its command from the project's existing list of command codes instead. The bytes sent to the device must stay exactly as they are now.

Every send path in this file builds its request the same way. It allocates a byte array sized for the payload, puts the length minus 4 in byte 1 and the command code in byte 2, copies the payload from byte 3 on, then computes the CRC with CRCalculator.GetGP100CRC. The command code is a bare literal each time. The PLU read-next loops use 19, PLU programming uses 12, read-by-barcode 10, delete-by-barcode 18, journal read 25, department names 36 and cashier names 37. Only some frames have a nearby comment, and those comments explain the length, not the command.

I want each of these sites to use a CommandList member cast to byte: PluReadNextCode, ProgramPluPrinter or ProgramPlu, ReadPluByBarCode, DeletePluByBarCode, JournalRead, Departments and Cashiers. I would rather reuse the enum the project already keeps than define local constants in this file. Local constants would give a second source of truth for the same codes, and that is exactly the kind of drift this cleanup is meant to remove. The explicit byte cast is needed because the frame is a byte array. I still need to check that every member's value fits in a byte.

The step that needs care is the three PLU programming frames. All three currently write 12. I plan to use ProgramPluPrinter for the 53-byte frame and the first 49-byte frame, and ProgramPlu for the second 49-byte frame, because those sites differ in what they program. The literals were identical, though, so before I commit I have to confirm in CommandList whether ProgramPlu and ProgramPluPrinter both equal 12. If they differ, this stops being a pure rename: it changes what the device receives on that path. I would then need to decide on purpose which code is correct rather than let it slip in. I need the same check for every other member: PluReadNextCode must be 19, ReadPluByBarCode 10, DeletePluByBarCode 18, JournalRead 25, Departments 36 and Cashiers 37.

Nothing else in the frame changes. Lengths, byte 1, payload offsets and the order of CRC computation all stay as they are. The CRC is still calculated after byte 2 is set, so it covers the same value as before, provided the enum values match. Response parsing may compare incoming command bytes against literals too. That code is probably worth a look in a follow-up, but this change is limited to building outgoing frames.

A test should build each of these frames for a known input and assert the exact byte array, especially byte 2 and the CRC bytes, against the values the literals produced. The three PLU programming variants need separate assertions so that any difference between ProgramPlu and ProgramPluPrinter surfaces immediately. A test that simply pins each CommandList member used here to its expected numeric value would also guard against someone renumbering the enum later.